SoundController no longer compiles against the current enums. The bonus-boost mode and the first-three-minutes tutorial checkpoint enums now use different names, and SoundController still refers to the old ones. Newer gameplay scripts also need to play effect sounds just by clip path, without naming a sound layer every time. The goal is a compiling SoundController that behaves as before: bonus-boost end detection works, background music waits for the tutorial, and a sound played without a layer goes to the effects layer.

The bonus-boost handler returns early unless isInBonusBoostMode is set. It then ends the challenge when the mode is BonusBoostController.BonusBoostMode.IsNotInBonusMode or IsCoolDown, but that first member no longer exists; the enum now calls the inactive state IsNotActive. NeedController's handler is being moved onto IsCoolDown at the same time. The background-music gate casts FirstThreeMinutesController.Stage.ShowBonusMinigame to int and compares it with GetCheckpoint(), but the nested enum is now FirstThreeMinutesCheckpoint. These are pure renames, so I point the references at the current names and keep every comparison exactly as it is: a strict less-than on the checkpoint, and the same two-mode OR.

I could add alias members to the enums instead. That would leave two names for one state, so I'd rather follow the rename.

For PlayOneShot and Play, soundLayer is the only required argument after clipPath. Callers that just want an effect, probably the new jump-rope and road-map scripts with their audio path strings, would have to spell out the layer each time. Giving soundLayer a default of SoundLayer.Fx is legal because every later parameter already has a default. It also leaves existing positional and named calls unchanged. I prefer this over new overloads, which could make calls that pass only a path ambiguous.

Other callers of the old enum names still need a look across the project. A test should pin down four things: the project compiles; the bonus challenge ends on IsNotActive and on IsCoolDown; music is skipped below the ShowBonusMinigame checkpoint unless forced; and Play or PlayOneShot with only a path uses the Fx layer.